The JSON-wrapping model classes in the vSphere bindings treat two wrapped JSON strings that differ only in letter case as equal. Their hash codes are case-sensitive, though. Equal objects can therefore hash differently, which breaks dictionaries and sets. Values that differ in case (for example display names) should count as different.

Right now Equals compares `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. Two wrappers whose JSON differs only in case are equal but can produce different hashes, which breaks the Equals/GetHashCode contract. Case is also significant in JSON values, so folding it hides real differences. I can fix the mismatch from either side. Making the hash case-insensitive would keep the wrong equality. Switching Equals to `StringComparison.Ordinal` brings it in line with the existing hash and the actual data.

The comparison is still plain text and not JSON-aware, so whitespace or key-order differences still make objects unequal. That stays as is. The same pattern recurs across many model classes, so each needs the same switch. Their comments that describe case-insensitive equality or a hash mismatch must be removed or reworded. A test should check that two instances whose JSON differs only in case are unequal, and that identical JSON gives equal objects with equal hashes.